Expression nodes can only be turned into SQL today. The browser side needs to rebuild the same expression tree as JS objects. First, though, there has to be a reliable way to tell whether a node, together with its whole subtree, can be represented on the JS side at all.

The base Node class already has virtual hooks such as generateSQLExpression, and subclasses override them to describe themselves. Nothing yet says which JS class should rebuild a node in the browser. So I'm adding a virtual JsType property that returns null by default, so no existing node claims JS support until it opts in. I'm also adding canConvertToJS, which refuses when JsType is null and otherwise walks ChildCount/GetChild, refusing if any non-null child can't convert. Null children are skipped rather than treated as failures, because some nodes probably have optional slots.

Keeping this a virtual method, and not a flat flag, lets a subclass with odd children override it. The constructor arguments themselves come from the new JsConstructAttribute on properties, which also gives the JS class name. Concrete nodes still need to override JsType, and those attributes still need to be applied to them. Tests should cover three cases. A leaf with no JsType returns false. A parent whose child lacks JsType returns false. A tree where every node has a JsType, including one with a null child slot, returns true.